This assigned unit no longer builds against the shared base library. Every step in PreInit, Init, InitComplete, PreTest, Test and TestComplete checks its ReadyState result against a success value called Valid. The shared ReadyState enumeration no longer uses that name. The destination folder for the trainee's working copy is also still read through an old Paths accessor. The unit should compile again and keep the same behaviour: stop at the first non-successful step and return that state, and copy and close files in the same per-user working folder as the other units.

Each lifecycle method in this class follows the same pattern. It calls a My.Component helper, compares the returned ReadyState against enuReadyState.Valid, and on mismatch calls Tools.TraceHelp.FinTrace and returns that state at once. The Test method also builds its successful results, including the scored failures such as Html_Response_B, Html_Response_SRF and Html_Response_C to E, as New ReadyState(enuReadyState.Valid). So Valid is the one success value the whole class depends on.

The sibling units are being aligned on one success member. AU2x8120 and AU2x8602 compared against Ready, AU2x8305 against OK, and all of them move to Ok. The shared enumeration's success member is probably now Ok, so Valid here no longer resolves. In the same way, the destination folder comes from Paths.Item(Resources) here, while the other units move to Paths.WorkingFolder(Resources). I want this unit to use the same accessor so the copy in Init and the cleanup in TestComplete point at the same folder as the rest.

The fix is a rename at each use site. I could add a local alias or a helper such as an IsOk check to hide the enum name. That would only make this class differ from its siblings, which compare directly. Direct comparison against Ok keeps the early-return-with-FinTrace structure exactly as it is, and so keeps the DebutTrace/FinTrace pairing. The folder change covers three spots: objFolderInfos.DestinationFolder in Init, and both CloseAllFilesInJalralorFolders calls in TestComplete. The template folder argument, Paths.TemplateFolder, stays as it is.

One place needs care. In TestComplete, inside the branch taken when CommonTasks is not Ok, there is a nested test for the Help state. Per the comment, that test is what triggers closing non-template files and restoring application settings. It is an equality test against a different member, not a success check. A blanket Valid-to-Ok replace must not sweep it up. Compared against Ok inside a not-Ok block, it could never be true, and the Help cleanup would silently stop running. I need to check that line on its own after the rename. The early returns around RestoreParamApplication stay as they are. That includes the one after CloseOtherFiles and the one inside the Help branch, both of which skip the application restore.

Beyond this file, I still need to check that no other reference to Valid, Ready or OK remains elsewhere in the project. I also need to confirm that Paths.WorkingFolder resolves to the same per-user folder that Paths.Item did, so existing copies and cleanup are not pointed somewhere new. AU2x8602 used UserFolder before, so the old accessors may not all have meant the same folder; that is worth confirming.

Tests should pin down several things. A successful run through PreInit to TestComplete returns Ok. Each failing step returns its own non-Ok state and skips the steps after it. The Test method still returns Ok with score 0 and the right Html_Response_* message for each wrong answer. The file copied in Init lands in the working folder that TestComplete later closes. Finally, a Help result from TestComplete.CommonTasks still reaches CloseAllFilesInJalralorFolders and RestoreParamApplication and returns the original Help state.